The names of the HistoryPeriod enum members are inconsistent. Some are lowercase like m5, and the monthly one is MN1. Code that picks a timeframe reads awkwardly and is easy to get wrong. The members should follow one consistent, conventional casing across the terminal, with callers updated to match.

The controller that sets up the default chart view models opens two charts, EURUSD and USDCAD, both FilledCandlestick on HistoryPeriod.m5. Elsewhere, in a trade robot's period-to-minutes switch, the enum has uppercase members like W1 next to MN1. Mixing lowercase minute members with uppercase day, week and month members breaks the usual PascalCase convention for enum values. I'm renaming the members instead of adding aliases, so there is one spelling. That means this controller now uses HistoryPeriod.M5, and the robot's switch case becomes HistoryPeriod.MN, still mapping to 43200.

Every reference to the old member names has to move together or the build fails. That should surface any I miss, except in string-based uses. Persisted layouts or settings that store the period by name would probably stop parsing, so serialization and any Enum.Parse calls still need a look. A test should check that each period still maps to the same minute count and that the default charts come up on M5.